Several UI scripts hold two references for each translated label: a raw TextMeshPro text field and a languageSet for the same text. Examples are the e-mail dialog title, the multiplayer entry card and the multiplayer export caption. The doubled wiring is confusing, and it lets the plain text and the localized text drift apart. Each translated label should be reached only through its languageSet. The play tests that read labels from the screen dump should then still find the same texts: the e-mail dialog title, the "Export conclusion" caption and the multiplayer prompts.

Today `input_emails_internet` declares both `txt_title` and `lng_title`. `multiplayer_controller` has both `txt_email` and `lng_email`. `multiplayer` pairs every label this way: title, name label, name, date label, date and message. The languageSet is the part that knows the current language. The bare TextMeshProUGUI field next to it is a second handle on the same visible text, so some code could probably write to it directly and skip translation. I want to drop the bare fields wherever a languageSet already covers the label. Once `multiplayer` and `multiplayer_controller` no longer mention TextMeshProUGUI, their `using TMPro;` can go too. `input_emails_internet` still keeps `txt_message`, the untranslated note about what is wrong with the address, so that file stays on TMPro.

The tests read visible text through `Play.Screen` and `Play.Shown(name)`. The dump lines such as "txt_title: Player 1" suggest that entries are keyed by the name of whatever holds the text. With the raw fields gone, the same text will probably appear under the `lng_` name instead. That is why `ExportTests` must look for "lng_title" and "lng_email" instead of the `txt_` names. I still need to check how the dump picks its key, and whether the scene objects or prefabs are named to match. The assertions in `SectionTests` and `MenuTests` need the same rename for title, message, birthdate, label_name, name1 and language. Those last ones point to the karteles and settings scripts, which probably need the same cleanup.

I considered the other direction the code hints at: keep the TextMeshProUGUI fields and let languageSet write into them. That would leave the duplication in place, which is what this work is meant to remove. Whatever code still assigns `.text` on a removed field has to move to the matching languageSet. I need to search the whole project for that, or it won't compile. Scene and prefab serialized references to the removed fields will become dangling and should be cleaned up.

The tests should pin down a few things. The export dialog opens with "Enter email" under `lng_title`. After a send, after Cancel, and after Escape, no `lng_title` remains on screen. The multiplayer results show "Export conclusion" under `lng_email`. One export assertion checks that `txt_message` is absent right after opening; it stays as it is, because that field survives. Edge cases worth keeping are the Escape path back to the biorithms scene and the mail body containing today's date.